The AdsManager methods for showing interstitials are misspelled as "Insterstitial". This typo spreads to every caller and to the tests, and makes the API awkward to search and read. Rename them to the correct spelling without changing any ad behaviour.

AdsManager exposes MenuInsterstitial and GameOverInsterstitial. Both just call ShowInterstitial. The misspelling is copied into every call site. In this file that is the four menu actions: the handler around line 270, Achievements, Credits and ToggleSound. It also appears in CreditsHandler.Close, in several GameOverHandler buttons, in InGameGUIHandler's game-over path, and in the ads tests in CoreTests. I rename both methods to MenuInterstitial and GameOverInterstitial and update every caller in the same change, because the build breaks if any caller is missed. I could keep the old names as forwarding wrappers, but there are few callers and they are all in this project, so a clean rename is simpler.

Call order stays exactly as it is. In this file the interstitial still fires before the _buttonsLocked or CreditsLocked check, so locked taps still request an ad. The existing CoreTests sequence should pass unchanged once it uses the new names. That sequence covers no ad before the timer elapses, an ad after it elapses, a paused timer, and premium suppressing ads.